Lua scripts cannot call several C# methods on MaterialsOperationComp while leaving out their trailing optional arguments. SetMatUVOffset demands all five values, and ChangeHeroMat and ResetHeroMat demand the boolean flag. Calls such as ChangeHeroMat(renderer) or SetMatUVOffset(id, a, b) fail with an argument-count error, even though the C# methods appear to give those parameters defaults. Script authors have to copy default values into every call site. The Lua bindings should accept every valid shorter call, forward it to the C# method, and still reject argument counts that match no form of the method.

Right now each of these three wrapper functions starts with ToLua.CheckArgsCount at a single fixed number: 6 for SetMatUVOffset and 3 for ChangeHeroMat and ResetHeroMat. It then reads every slot and calls the C# method with the full argument list. Any Lua call that drops a trailing argument throws before the method is reached. The fixed count leaves no room for the method's optional parameters, and that is the whole problem.

The underlying methods probably declare defaults for those trailing parameters. The wrapper generator appears to have emitted only the full-arity form, so the binding is stricter than the C# signature. The same problem shows up in other wrappers being regenerated alongside this one: Follower.SetObjectToLua and SetObject, EmoticonMgr.Show, and PosEffectAction.SetPos. So I am treating this as a general generation fix rather than a one-off edit.

The fix is to read LuaDLL.lua_gettop(L) and branch on the count. Each branch checks exactly the slots present and calls the C# method with that many arguments, which lets the compiler fill in the defaults. SetMatUVOffset gets branches for 4, 5 and 6 stack values. ChangeHeroMat and ResetHeroMat get branches for 2 and 3. Any other count falls through to luaL_throw with an "invalid arguments to method" message that names the method.

The code suggests another option: keep a single block and substitute default values when a slot is nil or missing. I am not doing that. It would duplicate the C# default values inside the wrapper, and they could drift apart if someone changes the method. Calling the shorter C# overload keeps the defaults in one place. Per-count branches also match the form already used for overloaded methods elsewhere, such as SetBone. There the branches also use TypeChecker, because two overloads share a count. That isn't needed here, since each count maps to exactly one call. The branches keep using the check functions (CheckObject, luaL_checknumber, CheckString, luaL_checkboolean), so a wrong type in a present slot still raises the usual error.

Edge cases need care. An explicit nil passed as a trailing argument still counts on the stack. For example, ChangeHeroMat(r, nil) takes the 3-argument branch, and luaL_checkboolean will then reject the nil rather than treat it as omitted. Probably acceptable, but worth knowing. Counts below the minimum or above the maximum must hit the throw path rather than index past the stack. The self object in slot 1 is still checked in every branch, so a dot-call without self fails as before.

A test should call each method from Lua at each supported count and confirm the C# side receives its declared defaults for the omitted parameters. It should check that counts outside the accepted sets produce the "invalid arguments to method: MaterialsOperationComp.<name>" error. It should also confirm that a mistyped argument at a supported count still errors. The other regenerated wrappers deserve the same coverage. Existing Lua call sites that already pass every argument should behave exactly as they do now.